Enum values shown in the desktop UI sometimes show up blank or crash the converter when an enum member carries a custom attribute other than a Description. Members should show their Description text when they have one, and otherwise fall back to the member name.

Right now GetEnumDescription in EnumDisplayNameConverter asks the field for all of its custom attributes. If there are none, it returns the member name. Otherwise it takes the first one and casts it with "as" to DescriptionAttribute, then reads .Description. If the first attribute is something else, for example an obsolete marker or a serialization attribute, the cast gives null and the dereference throws. The member name is only used when no attributes exist at all, so a member with only unrelated attributes also never gets that fallback.

I'll filter the GetCustomAttributes call by typeof(DescriptionAttribute). Then the array only holds descriptions, and the empty-array branch covers members that have unrelated attributes or none. I'll also null-guard the result and fall back to enumObj.ToString(). That way a null Description, or an unexpected cast failure, still gives a readable label. I'm filtering instead of looping over all attributes because the framework already does the filtering. The doc comment needs rewording to match.

Tests should cover four cases: a member with no attributes, one with only a non-Description attribute, one with both kinds in either order, and one with a Description.

Separately, fieldInfo could still be null for a combined flags value that isn't a declared member, and this change doesn't touch that.